Reading a stored item's full contents can hand back a buffer that is only partly filled when the underlying stream delivers fewer bytes than requested in one call. The result is silent data corruption. The read should fill the whole buffer of `Size` bytes, or fail loudly if the stream ends early.

Right now the method allocates a buffer of `Size` bytes, opens a stream with `OpenReader()`, and makes a single `reader.Read(buffer, 0, buffer.Length)` call. It ignores the return value. `Stream.Read` is allowed to return fewer bytes than asked for, and many stream types do this routinely. When that happens the tail of the buffer stays zeroed and the caller gets corrupt data with no error. The existing comment even admits the result goes unchecked.

I'll loop on `Read`, advancing an offset until the buffer is full. If `Read` returns zero or less before then, the stream is shorter than `Size`. In that case I throw `PigmyDatabaseException` with a message saying the data ended before the expected size, rather than returning a partial buffer. This reuses the project's own exception type instead of a generic IO exception. A zero `Size` skips the loop entirely. Tests should use a stream that returns one byte per call and check the full buffer comes back. A separate test should use a stream shorter than `Size` and check that the exception is thrown.